The predicate in Prefs that decides whether a network adapter counts as a real internet connection is named IsBlacklisted, but it returns true for ordinary adapters and false for virtual-machine, Bluetooth and loopback ones. That is the opposite of what the name suggests, so callers and tests read backwards. The name and the related documentation should say what the check actually means, with no change in behaviour.

Prefs.IsBlacklisted returns false for adapters whose physical address starts with a known virtual-machine vendor prefix, and for adapters named "Bluetooth Network" or "Loopback". It returns true for everything else. CheckInterfaces uses it to ask whether an adapter that counts as an internet connection is up. Its doc comment says instead that it checks whether an interface "flagged in the preferences" is up. So the name and the comment both say "this adapter is excluded" when the result means "this adapter counts". The test shows the confusion well: it is called IsBlacklistedIsFalseOnlyFor…, and it asserts false for the very adapters anyone would call blacklisted.

I am not flipping the return value to match the old name. That would mean negating the result at every call site and rewriting every assertion. Renaming to IsInternetAdapter fixes how the code reads while the logic stays untouched. I also need to update CheckInterfaces and its summary and returns text. I should look for any other callers, since the method is internal and the test probably reaches it through internals visibility. The test gets the new name in its method name and in every assertion. Every expected value stays as it is, so the test confirms the rename keeps all current results, including the differing results for "Loopback" and "loopback".